In the zoom-stop setup helper, the assignments of the maximum and minimum zoom levels carry redundant double casts. The value is already a double, and the constant needs no cast either. They add noise and suggest a conversion that isn't happening. Please tidy them away without changing behaviour.

PrepareZoomControlZoomStops takes maxZoom and maxShrink as double parameters. It sets MaxZoomLevel from (double)maxZoom, which casts a double to double. It sets MinZoomLevel from (double)1 / maxShrink. In that second expression the cast is also unneeded: maxShrink is a double, so 1 / maxShrink is already a floating-point division and integer division cannot happen. Both casts are leftover clutter, and a reader might wonder whether a type conversion is intended. I'll drop them and assign maxZoom directly and 1 / maxShrink.

The results are identical, including the edge cases. A maxShrink of zero still yields infinity, as before, and NaN inputs pass through unchanged. The stop-list code that follows, starting from 1 and stepping by the fourth root of 2, is untouched. Nothing else needs to change, and no new test is warranted beyond existing behaviour. If a test exists, it should still see MinZoomLevel equal to the reciprocal of maxShrink.